The Bricscad tests only cover a machine with one installed version. Real installs often keep the registry key of an older major version that has a build subkey but no current-version value. The launcher looks for that older version first, so it could stop there and hide the version that is really installed. We need a test showing that in this case the launcher still lists Bricscad and its profiles, so this doesn't regress unnoticed.

Today `BricscadTests` has one test. It rewrites the AutoCAD launcher config into a Bricscad one by swapping the `Software\Autodesk\AutoCAD` registry path for `Software\Bricsys\Bricscad` and `LOCATION_KEY=AcadLocation` for `LOCATION_KEY=InstallDir`. Then it checks that the launcher prints `VERSION`-style and `PROFILE` lines and starts Bricscad with the saved profile. The config has a single `SEARCHKEY_1=24.0`, so the launcher never sees a leftover major-version key. That is the case I want to pin down: a key for an earlier version, searched first, whose build subkey exists but holds no CURVER value.

A second test needs the same config rewrite. Rather than copy the two chained `Replace` calls, I'll move them into a small static helper `ForBricscad` and use it from both tests. The new test runs `LauncherRun.Reset()` and `CadInstall("--register-bricscad")`. It then creates an empty `v23.0\en_us` directory under the mono registry path for `software/bricsys/bricscad` in `LauncherRun.Home`. That gives a build key with no values. In the converted config it replaces `SEARCHKEY_1=24.0` with `SEARCHKEY_1=23.0` followed by `SEARCHKEY_2=24.0`, so the stale 23.0 version is searched before 24.0.

The test asserts that the output still has `VERSION Bricscad` and both the `mechanical` and `default` profiles. I won't check the start log here, because the first test already covers that. The original config is restored in a `finally` block so other tests don't see the changed file. The fake registry directory should be cleared by `Reset()` before the next test, but that still needs a check. If the launcher turns out to stop at the first matching key, the launcher's search code will need a fix beyond this test.